Two things are wrong in the debugger's dependency view. When an equation's variable feeds back into itself through a chain of dependencies, that loop is never recorded for the starting node, so cycles go unreported. Also, ticking a block in the tree does not reliably carry its new check state to its children before the view refreshes. Both should give correct results.

In the dependency walk, each start node clears its DependsOn and queue and then gets Variable.Tag = tag. Neighbours are only followed while sd.DependsOn.Tag < tag, so when a path leads back to the start, the start already looks visited. Its own self edge is never added and the cycle never shows up. My fix is to tag the start with tag - 1. It still counts as unseen in its own walk, so reaching it again records the self edge. Once that happens it gets the normal tag, so the walk still ends. A test should build a two-variable loop and check that each start lists itself.

For the tree, the subtree propagation runs in tv_blocks_BeforeCheck using !e.Node.Checked, before the parent's state has actually changed. Each child's AfterCheck then calls UpdateNodes while the parent still holds the old state. I'm moving the propagation into tv_blocks_AfterCheck, reading e.Node.Checked directly, before UpdateNodes. Because the children raise their own AfterCheck, the new state still spreads through the whole subtree. BeforeCheck is left empty. A test should toggle a parent and confirm every descendant matches it.